The buffered log uploader can drop or strand lines. Entries written while an upload is in progress can go missing or sit unsent, because nothing schedules another send once the upload ends. Every written line should reach the server, even under concurrent writes.

Today the send routine swaps m_BufferWriter and m_SendWriter with Interlocked.Exchange and then flushes the send writer. That happens outside m_lock, which Write probably holds while appending. A writer can still be mid-write on the old buffer when it gets swapped into the send slot. In the finally block, the timer is disposed and m_sendLock is cleared, also without the lock. Any lines buffered during the upload stay in m_BufferWriter until some later Write happens to schedule a timer, and if no Write comes, they are never sent. I'll do the swap and flush under m_lock, and also do the timer reset and clearing of m_sendLock under it.

Then, still inside the lock, I flush m_BufferWriter. If it holds data and we aren't disposed, I call StartTimer so the leftovers get their own send. I check m_disposed so no timer gets armed after shutdown. A test should write lines while an upload is blocked and confirm they are uploaded afterward without any further Write.